The plane wandering script has local variables with names that say nothing about their contents, and some are unprofessional: `angul`, `mt`, `directival`, `firRot` and `rotIdiots`. Anyone reading the spawn, sprite-selection or steering code has to work out from context what each one holds. The same kind of naming shows up in several other scripts in the project. I want these locals renamed so each name states what it holds: the angles, the plane type, the direction, the angle, the rotation. Behaviour must stay exactly the same, including which sprite sets load, each plane's speed and the way planes steer.

The script uses throwaway locals in three places. When it positions a plane, it copies `transform.eulerAngles` into `angul`, sets z to a random value from `Random.Range(0, 360)`, and writes it back. For decorative planes (`chosenPlane == false`), it draws `mt` from `Random.Range(1, 4)`. That value picks the "Obervation/Plane{n}_1" and "_2" sprites and sets `speedOfPlane` to 2, 1.4f or 1.6f. In the steering update, `directival` is the normalized vector toward `targetRandomLerp`. `firRot` is its Atan2 angle in degrees, and `rotIdiots` is the target Quaternion that gets Slerped in before the Translate along local up. None of these names helps a reader, and `rotIdiots` should not be in the codebase at all.

The fix is a pure rename of each local to what it means: `angles`, `planeType`, `direction`, `angle`, `rotation`. I'm keeping the structure as it is. That includes the 57.29578f literal, the separate declaration and assignment lines, the `if` chain for speeds, and the "Obervation" resource path. I could swap the literal for `Mathf.Rad2Deg` or fold the ifs into a switch, but that goes past a rename, and the comment already explains the constant. The misspelled folder name is a real asset path, so renaming it would break `Resources.Load`. Local names are not serialized by Unity, so no scene or prefab data depends on them.

The one edge case is shadowing. `rotation` is also a Transform property, but `transform.rotation` is always qualified here, so the local doesn't collide with any use. `angle` and `direction` need a quick check against any fields of the same name in the class. If one exists, the local would hide it inside this method. That is harmless only if the method never meant to reach the field.

The same cleanup belongs in the scripts with similar names. PlaneControls' `ray` becomes `hit`. MovementInterent's `ctshoot`/`linet` become `smokeInstance`/`lineRenderer`. The rest are `yummy` in SubTitleObser, `tempPosition` holding a scale in Pillar, `O` in WanderPlaneManager, and `temp`/`temp2` in WaterTarget. There is no new logic to test. A play-mode check should confirm that decorative planes still load one of the three sprite pairs with the matching speed, and still turn toward and retarget within the distance of 2. A successful compile confirms that nothing else referenced the old names.